Each server loading wait should get its own time limit. Several short server calls in a row, each finishing well within the limit, should not add up and pop the network-error popup. A single wait that really runs too long still should.

As I understand it, UIManager starts a countdown when SetActiveServerLoading(true) is called and shows the global network-error popup if loading is still active when it runs out. The likely fault is that the elapsed time is not cleared between separate loadings, so it builds up over back-to-back requests. Three short calls can then reach the limit together even though none was slow. Players would see a false network error during ordinary sequences of quick requests. I still need to confirm this in UIManager.

The clean fix is to restart the countdown each time loading turns on, and probably also to stop it when loading turns off. That is simpler than trying to subtract earlier time or adding a separate cumulative counter. I also need to check what happens when loading is switched on while it is already on. The test boots a guest and runs three cycles of loading on, a 4-second wait, and loading off. It then asserts that IsActiveGlobalPopup is false. After that, one loading left on for 11 seconds must show the popup, so the timeout itself still works.